The Game class has built up small pieces of noise that make it harder to read and maintain. A texture field is named m_normalBalltexture, which is inconsistent with its sibling m_tricolorBallTexture. There are redundant double casts and extra parentheses. One if/else has two branches that do exactly the same thing. A local called trail actually holds whether the ball is tricolor. There is also a position read that is written straight back to itself.

I'd like this file tidied as part of a wider cleanup across the project. Nothing about how the game behaves should change.

Game has several spots where the code says something different from, or more than, what it does. The clearest case is the score manager setup. It checks whether m_gameMode is GameMode.Survival, but both branches call ScriptableObject.CreateInstance("ScoreManager") with the same argument. A reader would expect the modes to differ there. They don't, so I'll collapse it to a single assignment. Init still receives m_gameMode, so mode-specific scoring keeps its path through ScoreManager.

Naming is the next thing. m_normalBalltexture breaks the casing used by m_tricolorBallTexture, so I'm renaming it to m_normalBallTexture. It's a private field, so only two uses need to follow: the load in setup and the texture swap when m_ballNumber % 5 == 0. Further down, the result of IsBallTricolor() is stored in a bool called trail and then passed into Ball.Shot and DoShotOK. The name suggests a trail object rather than the tricolor flag, so isTricolor says what the value is. The three Shot calls and the two DoShotOK calls pass it positionally, so their behaviour doesn't change.

The casts are the fiddly part, because I have to keep the arithmetic identical. In m_pauseTouchBounds, (float)0.8 * (Screen.width) becomes 0.8f * Screen.width, and the 0.2 factors get the same treatment. Screen.width is an int promoted to float in both forms, so the results should match. For y, (float)1.0 * Screen.height is just Screen.height converted to float on assignment. In the ball offset, (float)Blackboard.Ratio/2.2f drops the cast. That is only safe if Ratio is already numeric and the division by the float literal 2.2f still happens in float. I'll check Blackboard.Ratio's type before relying on that. The doubled parentheses around the Destroy arguments for the "trail" and "FireTrail" children are purely cosmetic.

The ball-move start reads m_ballHighDetail.transform.position into a local called initial and immediately assigns it back, which does nothing. The (Vector3) cast on Court.GetTouchManager().GetCurrentPosition() looks unneeded. MovingBall already stores that same value into its Vector2 m_initTouchPos, so InitMovement probably takes a Vector2 and the cast was only converting through Vector3. I need to confirm InitMovement's parameter type. If it really is Vector3, removing the cast still compiles through the implicit conversion, with z at 0 just as the explicit cast gives. Either way the value it receives stays the same.

The same pass touches other files: the MovingBall layer mask written as a shift, unused locals in ShotCalculation and Utils, redundant .gameObject and ToString calls, and a hardcoded 960f in Court replaced with Blackboard.BaseScreenRes.y. This file has no dependency on those edits. I'll search for any other references to m_normalBalltexture, though as a private field it should be contained here.

There's no new logic to test, so verification is about proving nothing changed. A quick play-through in each GameMode, Survival and Valbeza included, should show the normal texture on every fifth ball and the tricolor texture where it applied before. Pause touch bounds should respond in the same screen region, and trail cleanup should still remove both child objects. Balls should start moving from the touch point as before. Scores should accrue identically across modes, which confirms that dropping the branch didn't hide a real difference.